The fragment-adding helper that opens one fragment over another has long, uneven parameter names, arguments and containerViewId, which every caller has to spell out whenever they name the container. New profile screens are about to use it, and we want a short, consistent call style: args for the bundle and containerId for the target container. Behaviour must not change.

Today the generic Add<T> extension on FragmentTransaction builds the fragment from the given bundle. When a request code is passed, it makes current the target fragment. It then adds the fragment to containerViewId, or to the id of the parent of current's view when no container is given. I only want to rename the bundle parameter to args and the container parameter to containerId. The logic stays exactly as it is.

Renaming a parameter breaks every caller that passes it by name, so this is more than cosmetic. The targetHolderId overload forwards by name and has to switch to containerId. The NewYearGame opener and the Promotions navigation to ProductDetailsFragment both pass containerViewId by name and need the same edit. Other named callers probably exist, so I will search the project for containerViewId and arguments: before building. Positional callers are unaffected. The overload's own public parameter keeps the name arguments, so its callers stay as they are. The Promotions caller passes a raw numeric container id. Why it does that is unclear, and I leave it alone.

A check should confirm three things. The fragment lands in the given container. With no container, it falls back to the parent of current's view. A request code still sets the target fragment.